The overlay pane collection in the syntax editor no longer fits the reworked editor view. Views now manage their layers and focus differently, and this collection still uses the old adornment layer and focus calls. Opening or closing an overlay pane, such as a find pane, should still show or hide the pane over the view and return focus to the view if the closing pane held it. The editor's notifications should also be fixed. They fire after the pane has already been added or removed, so they should report that it has opened or closed, not that it is opening or closing.

When a pane is inserted, InsertItem gets a layer from view.GetAdornmentLayerManager(). It creates an OverlayPanesAdornmentLayer lazily if needed, adds the pane with AddOrReplaceAdornments, and then calls view.SyntaxEditor.OnOverlayPaneOpening. Removal mirrors this. It checks ControlHelper.ContainsFocus on the pane's VisualElement and calls view.Focus() if focus was inside. It then gets the same layer, calls RemoveAdornments, unsubscribes before pane.Close(), and finally calls OnOverlayPaneClosing. The comment there says removal always happens whether Cancel is set or not. So the "Opening" and "Closing" names are misleading. The pane is already in the collection, or already gone, when the editor is told.

I am moving this code onto the view's new infrastructure. Layers come from view.ExtensionHost.GetOrCreateLayer, the factory is typed as Lazy<TextViewLayerBase>, and the concrete layer is OverlayPaneLayer. I use its AddOverlayPane and RemoveOverlayPane methods, because the pane is no longer a generic adornment. For focus, I use PlatformHelper.IsInputFocused and view.Focus(FocusState.Programmatic). PlatformHelper probably lives in QuaneniaSoftware.Internal, so I need that using directive. I rename the notifications to SendOverlayPaneOpened and SendOverlayPaneClosed so the names match when they actually fire. I could keep the old Opening/Closing names and only change the plumbing. But that would keep a name that suggests the pane could still be stopped, which the collection never allows.

Several things stay as they are. The as-cast to OverlayPaneLayer with the null-conditional call remains, so an unexpected layer type under the OverlayPanes key is skipped and does not throw. Focus still moves to the view only when the pane has a visual element that holds input focus. The unsubscribe before pane.Close() also stays, so the pane's own Closed handler does not call Remove a second time. SyntaxEditor needs to expose the two Send methods. Any handlers or overrides of the old Opening/Closing members probably need a look as well.

A test should cover four points. Inserting a pane puts it in the overlay layer and raises the opened notification with the pane already in the collection. Removing a pane takes it out of the layer and raises the closed notification once. Removing a pane that holds focus returns focus to the view. Closing a pane directly does not cause a second removal.